If the data file exists but can't be read, the program only logs it and carries on. When the main form closes it saves anyway, which can replace the user's file with an empty or partial data set. A failed save is also just logged, so the user never learns that their data wasn't stored. The file that couldn't be read must be left as it was, and the user should be told when saving fails.

Today initDataSet wraps loading in a try/catch that only prints "PP=> Failed to load data!". Whatever _dataSet holds after that exception stays in place. With a truncated XML file, ReadXml has probably filled some rows before it throws. Save is void, and FormMain_FormClosing calls it unconditionally, so the half-loaded set is written back over the original file. Save's own failure also just prints "PP=> Failed to save data!" and is lost. I want a failed read to leave no data set: I set _dataSet to null in the catch. Save already catches every exception, so writing a null set fails there without touching the file. I make Save return a bool, false on failure. I prefer this to a separate "load failed" flag, which would be one more piece of state to keep in sync. A missing file still gives an empty set, and start-up still never throws.

The catch is that GetAllLambs now throws after a failed read, as it already does before initDataSet runs, so I'll update its comment. Other callers that use _dataSet probably need a look too. FormMain_FormClosing should show a message when Save returns false. The test should cover three cases. A missing file gives an empty store. A truncated file makes Save return false and leaves the file's text byte-for-byte unchanged. A directory sitting at the data-file path makes Save return false.